Our admin pages create the EasyAccess.biz component through the page's Server object, which ties every lookup to the ASP-era hosting compatibility. Pages such as the business unit form, which fill the State, Status, SLA, Category and Connectivity lists from that component, should create it in a way that does not depend on that page-level setting. Every page that uses the component should also do so the same way. The lists must keep their current contents: a blank first entry, then whatever the component returns.

Today the business unit page fills five drop-downs in turn. Each one is cleared, given a single blank item, and then gets a fresh EasyAccess.biz instance from Server.CreateObject. The page then calls getStates, getCompanyStatusList, getSLAShortList (with "BusinessUnit"), getCompanyCategoryList or getConnectivityList, passing Session("LoginType"), Session("LoginID") and Session.SessionID. MoveFirst runs only when EOF is False, and the rows are added in a While loop. The weak point is the creation call. Server.CreateObject is the HttpServerUtility path kept for classic ASP. It probably applies its own checks about the component's threading model and the page's compatibility mode before handing the object back. The Visual Basic runtime's CreateObject does a plain late-bound COM activation by ProgID and returns the same Object.

I could instead turn on AspCompat on each page, or reference an interop assembly and bind early. The first keeps the dependency I want to drop. The second means reworking every call site, because all the recordset handling is late bound. Swapping to CreateObject keeps every method call and every argument unchanged, so only the creation line moves. I am keeping one new instance per list, as the code does now, rather than sharing one instance. Sharing it would change behaviour I have no reason to touch.

The same pattern appears in Contact, ChangeContactProfile, LDAPContact, Site and the company/business-unit picker pages, so all of them change together. The error handling needs a look: on failure CreateObject probably raises a different exception type than Server.CreateObject. Any handler that inspects the exception type, or the On Error blocks near the ErrorHandler and Error_Handler labels, should be checked. A test should load the business unit page and confirm each list starts with the blank item and then holds the component's rows. It should also confirm that an empty recordset leaves only the blank item, and that the page still renders without any AspCompat page directive.